When the ProBel service cannot connect to a router, or a router drops an established connection, the service does not stop cleanly and keeps showing as on. It should log the failure, end its work and report itself off, so the displayed status matches reality.

Today each server's worker in the Parallel.ForEach calls client.Connect with no guard. A refused connection throws straight out of that worker, so the StatusChanged event after the loop is probably never raised and IsRunning stays true. A connection that the router resets is no better: the loop runs on `while (IsRunning)`, so a dead socket keeps the worker spinning until someone calls Stop. I will catch and log a connect failure through LogHelper.LogException, and make the loop also require client.Connected. A refused or lost socket then ends that server's loop, and the existing client.Close still runs. Once every worker returns, I set IsRunning to false before raising StatusChanged, so Status reads off. I am not adding automatic reconnection; that is a larger design choice.

One edge case: with several servers, losing one does not stop the others. The service only goes off when all loops have ended. client.Connected only turns false after a failed read or write, so a drop shows up once the next message is sent. The test should cover two cases. First, a refused port: the service finishes, raises StatusChanged twice and shows "SW-P-08: OFF". Second, an accepted-then-reset connection: after AddConnectMessage, the service finishes and IsRunning is false.